Two read operations in this finance app service are gated on the permission for editing security. Ordinary users who should only be able to read creditor payment details are turned away. These reads should require the matching read permission, in line with the other creditor payment detail endpoints.

Both methods here call CheckSage50UserSecurityAndLicense with Permission.PermEditSecurity, passing authId, tenantId and financialYearId. Only users allowed to edit security get through, even though the methods just resolve a finance data path for a lookup. One of them also takes a bankId. The neighbouring creditor payment detail service is moving its get-by-creditor reads onto Permission.CreditorPaymentDetailReading. Other services are also moving from coarse or unrelated permissions to specific Reading, Creating and Updating ones. So the right fix is to use CreditorPaymentDetailReading here too, rather than invent a separate bank-specific permission.

Only the permission argument changes. The tenant and financial-year handling stays as it is. I still need to confirm that CreditorPaymentDetailReading exists in the Permission enum, and check whether PermEditSecurity is used anywhere else. A test should pin down that a user with only the reading permission gets the data path for both methods. It should also check that a user without that permission is still rejected.